When the player researches the second or third rover project, the extra rover never becomes usable. Loading a save with those projects researched also leaves only one rover. The number of unlocked rovers should match the rover projects the player has researched, both at game start and right after unlocking.

RoversInitialization always sets roversUnlocked to 1 before calling RoversAvailableCheck and restarting the RoverFunction coroutine. Nothing else raises that count. Rover2Unlock and Rover3Unlock in Projects only call RoversAvailableCheck, which probably just re-reads the unchanged count. So the new rover stays locked, and a reload falls back to one rover. I could increment roversUnlocked inside each unlock handler. But that would still break on load and could double-count. It is more robust to derive the count from projects.projectUnlockedBool at indices 13 and 14 inside initialization, with index 14 taking precedence so the result is 3. Then the two unlock handlers can simply call RoversInitialization.

Calling initialization again restarts the timer coroutine. That should be harmless because it stops the coroutine before starting it. A test should research project 13 and then 14 and check that roversUnlocked goes to 2 and then 3. It should also check that re-running initialization keeps the right count.